A button-click step in a quest line should complete exactly once, even if the player clicks its button again after the step is done. Nothing checks this today. The completion code in `AwaitButtonClickTask` is also being reworked, so a repeat click is a real risk: it would complete the step twice, sending a second completion and possibly paying rewards twice. I want a test that catches this.

The test helper that starts a quest line at a saved point is part of the problem. It can only start in the line's last group. The button-click steps I need are found in an earlier group, so the helper must be able to start in any group.

Today `StartLineAt(int questId, int taskId)` writes three save ids into the `QuestLineData`. The group id is always `Content.QuestLine.GetCollection().Last().Id`, and the caller supplies only the quest and task ids. It then clicks through the epoch selection window to start the line. The two existing tests both work in the last group, so that was enough. The guided-task test also sets up its own list and subscribes to `TaskCompleteMessage` inline to count completions.

The behaviour I need to cover sits in `AwaitButtonClickTask.Complete`. It currently removes the arrow, calls `_button.onClick.RemoveListener(Complete)`, and then calls `base.Complete()`. I am taking the listener removal out of `Complete`. That means a second click on the same button must still not complete the task again, and I need to confirm in the task and base-task code that this holds. Either the listener is released along another path, or completion guards against being entered twice. I won't rely on that confirmation alone; the test will enforce it.

To reach a button-click task, I select from the first group rather than the last. I'm changing `StartLineAt` to take a `QuestGroupPrototype`, a `QuestPrototype` and a `TaskPrototype` and save their ids. I considered keeping the int parameters and adding a group id. Passing prototypes is better: each caller already holds these objects, and it avoids mixing up three bare ints in the wrong order.

The two existing callers must change to match, without changing what they do. The final test still passes the last group, that group's last quest, and that quest's last task. The guided-task test still passes the last group, the quest containing `Content.GuidedTask`, and that quest's first task. Since the completion-counting setup is now needed twice, I'm moving it into a small `Completed()` helper. It subscribes to `TaskCompleteMessage`, records task ids, and returns the list.

In the new test, I pick the first quest in the first group that contains an `AwaitButtonClickTaskPrototype`, and then the first such task in that quest. I start the line directly at that task so it is the active one. If the content ever has no such quest there, `First` throws. That is an acceptable and obvious failure: it means the test content needs revisiting. The test clicks the object named by `task.GetTargetGameObjectName()` twice in one `Play.Do`. I'm not adding waits between the clicks. A fast repeat click is exactly the case that could slip past the task's own bookkeeping. The subscription from `Completed()` probably outlives the test, so I count only ids that equal this task's id rather than asserting on the list's total length.

The assertion pins one fact: after two clicks on the target button, the completion messages for this task's id number exactly 1. This mirrors the check the guided-task test already makes for `Content.GuidedTask`, so both kinds of task are held to the same rule.